Every minigame step hard-codes a 30° field of view, both in the shot it sends to the studio and in the distance math that frames its subject. Tuning the camera means hunting down every copy, and a missed one breaks framing. The field of view should be set in one shared place.

In the knead step, the camera distance is derived from halfFov, which is computed from a literal 30, and the StudioShot passed to SetShot also carries Fov = 30f. The two literals have to agree, otherwise the dough will not fill ViewFill of the view. Every other step repeats the same 30° literal. I will replace both with a single shared value on Studio, DefaultFov. I prefer that to a local constant per step, because a local constant would still let the steps drift apart.

The distance math and the shot must read the same value, so I change halfFov and Fov together. The comment still says 30°. That stays accurate only if DefaultFov is 30, which I have to confirm before I leave it. Every step that builds a StudioShot needs the same treatment. A test should check that framing is unchanged, with the same camera position and the same projected anchors as before.